The flattened tree view goes wrong when its source collection is reset or cleared. After a reset, rows are overwritten in place as if the row count were unchanged, so rows can be left stale or run out of range. Clearing empties the rows but leaves them out of step with the source. Replacing the source keeps the old one watched. The flat list should always match the current source and its expanded state.

Today RebuildChildrenTreeItems collects the expanded subtree and writes it over _treeItemsPlain starting at index, on the assumption that the row count stays the same. A reset does not say how many rows there were before. If the new subtree is longer, the index write runs past the end. If it is shorter, old rows are left behind. The replaced rows also keep their handlers, because nothing deinitializes them. ClearTreeItems deinitializes and then empties _treeItemsPlain, but the source is still watched. Rows that arrive later are then matched against an empty flat list whose offsets no longer line up with the source. Separately, the method that swaps in a new sourceList subscribes to the new list without unsubscribing from the old one, so events from the old list keep coming in.

Rather than try to work out the old span, I'll deinitialize every current row and call RebuildPlainTree from the root in both places. I expect it raises its own Reset, which needs a check. Patching only the affected range would need the old count, and that is exactly what's missing. Tests should cover a reset to a larger and to a smaller collection, clearing and then refilling the source, and swapping sources so the old one no longer triggers updates.